The Delay step's delay type is referred to by different member names in different places. This step uses one pair of names for "wait for a duration" and "wait until an end time". The step builders and auto-complete chains each use their own different pair. Because these names do not agree, the code does not line up with a single DelayType definition.

Please settle on one agreed pair of names and use it everywhere. Delay steps and the builder calls Delay and DelayUntil should all mean the same two modes. The default mode should still be the duration-based delay.

Right now the Delay step definition uses DelayType.Time and DelayType.EndTime throughout. The enum property's DefaultString is built from DelayType.Time.ToString(). The run-time switch uses these two cases. The Time case evaluates DelayTimeProperty, reports a negative value but keeps it, and sets the end time to the current time plus the delay. The EndTime case evaluates DelayEndTimeProperty and clamps an end time already in the past to a delay of 0. The routing check casts GetEnumValue(null, context) and compares it with DelayType.Time to spot a zero-length delay that always leaves by the main exit.

Other code refers to the same modes under other names. One builder uses TimeDelay and DelayUntil; another uses DelayForTime and DelayUntilCondition. The references cannot all match one enum, so I am standardising on ForTime and UntilTime and updating every use. I prefer this to adding alias members with shared values. Aliases would make ToString ambiguous, and that matters here because the default and the stored property value both come from the member name.

The main thing to check is that the persisted form changes. The default becomes "ForTime" instead of "Time". The builders write delayType.ToString() into DelayTypeProperty, so any saved model or stored string holding the old names probably will not parse any more. That needs a look, and perhaps a mapping on load. The comment about "a Time delay" stays accurate in meaning. Similar renames of SeizeSelectionGoal, TargetExpressionDataFormat and ExperimentViewType members are happening alongside, so the same persistence concern probably applies to them too.

Tests should pin down four things:
- The default delay type resolves to ForTime.
- A ForTime delay of 0 takes the pass-through exit.
- An UntilTime end time in the past gives a zero delay.
- Delay sets DelayTimeProperty and DelayUntil sets DelayEndTimeProperty.